When an order is sped up with stars, the game reschedules the "has arrived" notification for every other pending order. For pedals, basses, amps and drums, that notification names the instrument currently in use instead of the one on order. Players get told the wrong instrument arrived. The notification should name the item actually bought.

After a speed-up purchase, compraAceleracao walks each category that still has a pending arrival time (pedaisTempo, baixosTempo, amplificadoresTempo, bateriasTempo). For each one it reschedules an EtceteraAndroid notification for the remaining seconds. The title and text are built from the category's Nome key, e.g. pedaisNome, which holds the name of the item in use, not the one on order. The ordered item's name is kept under the matching NomeComprado key. So when a player uses one pedal and orders another, the rescheduled message names the wrong pedal. The fix is to read pedaisNomeComprado, baixosNomeComprado, amplificadoresNomeComprado and bateriasNomeComprado in those four branches. Other places that schedule arrival notifications probably need the same check.

In the existing speed-up test I'll set up a pedal order still pending: pedaisNome set to "Big Muff", pedaisNomeComprado to "Tube Screamer", and pedaisTempo about 600 seconds ahead. After the purchase I'll assert that EtceteraAndroid.notifications contains one titled "The instrument Tube Screamer has arrived!". That pins the name to the ordered item rather than the one in use.